The TEDS templates currently encode the basic header at bit 80, not at the start of memory. They also skip the 8-bit template ID and leave CalibrationPeriod and MeasurementLocationId unset when the view is loaded. This makes the written image disagree with what the reader and decoders expect. Encoding should start at bit 0 and write each template's ID so that the memory matches the standard layout.

Right now Encode in this template view model sets Initialize to 80. It writes the 14-bit manufacturer ID there and the other basic TEDS fields after it. After the checksum start it writes the 2-bit field that is always zero and then goes straight on to the minimum temperature. The template ID byte is never written, so every later field lands 8 bits too early. The 80-bit offset is also probably left over from an older buffer layout. Decode starts at bit 8 because the reader returns memory one byte later, after its operation code. So writing from bit 0 is the consistent choice. Shifting Decode to match the old offset would be wrong.

I set Initialize to 0. After the zeroed 2-bit field I add an 8-bit field holding 38, this template's ID. Each sibling template gets its own ID, and their comments on the bit ranges need updating. When loading from the model I also set CalibrationPeriod and MeasurementLocationId to "0" so that those fields always have a parseable value. A test should check that the manufacturer ID sits at bits 0–13 and that bits 74–81 hold 38. It should also round-trip the image through Decode, which reads from bit 8.